The advanced search panels for work orders, direct charges and pending repairs build their own SQL inline, and nothing checks that it works against the loaded database. A search could return the wrong rows, drop rows, miscount costs or pick the wrong day for a scheduled repair, and we would not notice. I want tests that pin down what each search returns: a work order found by the text of its note with its total cost, a department's direct charges with and without an asset, and a pending repair scheduled on the user's local day.

The work order test class now covers job 16: opening a work order on an asset, its downtime, a repair with a note, an attachment, the barcode image, closing it, and the duplicate repair and stale edit that the code refuses. None of it touches the advanced searches. Those searches differ from the rest of the area because each builds its SQL inline and limits it to the user's organizations and shops. That makes them the most likely part to break against this database, and today nothing runs them.

The class's tests so far make a plain asset row, which is enough for a work order. It is not enough for a search filtered by organization, because the row might fall outside the user's organizations and be filtered out. So the search tests build their assets with TestData.NewAsset, which makes an asset of the user's organization. I note that in the class summary. The tests share the database through the "Database" collection, so every value a search keys on has to be unique: a random code in the note text, and a department created just for the direct charge test. I insert that department directly into faster.TLDepartment rather than use an existing one. Then rows other tests leave behind cannot reach the result.

For cost totals, a small helper adds an other cost of 80 with a markup of 0.1 to a document. The expected TotalCost is then 88, which checks that the search adds the markup and does not just sum the raw cost. The work order test makes two noted work orders with different codes and searches the "Notes" field for one code. It expects exactly that work order, the total of 88, and ExceedsMaxRecords false.

The direct charge search has an edge case the code itself points to. Charges without an asset come from a second select that is limited by the user's shops only, since there is no asset organization to check. So I make three charges: one on an asset in the new department, one with no asset in that department, and one in department 1. Only the first two should come back. I sort them by DocumentID because the two selects promise no order. The asset-less row should give AssetNumber as an empty string, not null, and the charge on an asset should again total 88.

The pending repair search filters by date in the user's time zone, which is easy to get wrong by a day. Time zone 2 is New York. A repair estimated to start at 02:00 UTC on 1 July falls on 30 June local time; one at 12:00 UTC does not. Searching 30 June with the Scheduled filter and time zone 2 should return only the earlier one. Its description should read "Engine \ Oil Filter \ Replace" for repair group component action 1, which checks the joined description as well.

What the tests need to pin down is that each search returns a single, exactly identified row (or the exact pair), with its computed columns right. These searches use inline SQL, so whatever layer turns it into MariaDB's forms probably has to handle these queries too; that still needs a look alongside these tests. The same kind of search tests go in for assets, fuel and accounts.